The Rect2D wrapper in NestBridge calls helper routines on Module1 whose names are opaque three-letter codes such as dce, dcf and dcl. Nothing in those names says which bound of the rectangle a call reads or writes. A reader has to open Module1 to learn that dcf returns the minimum X and dcj returns the minimum Y. That makes the accessors, GetWidth and GetHeight hard to review and easy to miswire. I want these calls to have names that say what they do, with exactly the same behaviour, so the bridge code reads plainly.

Each accessor on the Rect2D wrapper dereferences m_ppRect2D to an int and passes it to a Module1 helper. The mapping is dce/dcf for setting and getting XMin, dcg/dch for XMax, dci/dcj for YMin, and dck/dcl for YMax. GetWidth reads XMax through the int overload. It then casts the same handle to a NestProfessor.Rect2D pointer and subtracts the XMin read through the pointer overload. GetHeight does the same on the Y axis. The code is correct, but the meaning of every call depends on memorising those codes, and that is the whole problem.

I am giving each helper a descriptive name of the form Rect2D plus Set or Get plus the bound. The rename happens in Module1, and every call site is updated with it. Making sensible names the real names beats keeping the short ones and adding aliases or wrapper methods, because aliases would leave two names for one thing. The same treatment goes to the other Module1 helpers used across the bridge: the DoublePair getters, the list Size and Clear calls, DataGetID/DataSetID, the GlViewPort draw calls, and the Mat count calls. The comments that name these helpers in ImpDataListEx, PartListEx and the RectMat class also need new wording, or they will point at names that no longer exist.

The risk to watch is overloads. Rect2DGetXMin and Rect2DGetYMin each have an int overload and a Rect2D* overload, and the int overload forwards to the pointer one. Both must be renamed together. If only one is renamed, the forwarding call would fail to resolve. GetWidth and GetHeight call one overload of each kind, so both shapes have to match. Callers outside the bridge, including the test helper that calls DataGetID, must be updated too, or the build breaks. The compiler will catch any site I miss, so a clean build is my main check.

Tests should pin down that behaviour is unchanged. Set and get should round-trip on each of the four bounds. GetWidth should equal XMax minus XMin. GetHeight should equal YMax minus YMin; the doc comment's case of YMin 1.5 and YMax 4 should give 2.5.